The station overview does not compile. The alphabetical sort criterion is referenced under two different names, Alphabetical and Name, and the Android version check compares values of mismatched types. The app needs to build again, with the sort toggle and the default-sort preference agreeing on one alphabetical option.

In OnAttach, the workaround for 5.x devices compares Build.VERSION.SdkInt directly with (int)BuildVersionCodes.M. SdkInt is probably typed as the BuildVersionCodes enum, and C# will not compare an enum with an int without a cast. So I cast SdkInt to int as well, which keeps the meaning: InitToolbar runs only below M, and only when _toolbar is still null. The other option would be to compare the two enum values directly. I keep both sides as ints because that changes the existing expression the least.

The sort toggle switches between Distance and StationOverviewSortCriteria.Alphabetical. The preference handler, however, maps "name" to StationOverviewSortCriteria.Name. These two references cannot both match the enum, and I settle on Alphabetic as the single member name in both places. The enum definition still needs a check that it declares Alphabetic, and I should search for any other uses of the old names. A test should confirm that toggling from Distance gives Alphabetic and back, and that the preference value "name" maps to Alphabetic while any other value falls back to Distance.